The write-off export fails when an asset still in use has no release date stored: a NULL in Datumoslobadanja breaks the loop over Otpis. Such assets should export normally, with an empty release-date element, the same as dates outside the accepted range.

The loop over the Otpis rows calls Convert.ToDateTime on d["Datumoslobadanja"] directly. When that column is DBNull, the conversion throws, so the whole export probably aborts on the first asset that has never been released. The code already treats any date not after 01.01.1900 or not before 31.12.3000 as "no release date" and leaves datOslob empty. So I map DBNull to DateTime.MinValue, which falls below the lower bound and takes the existing empty-element path. That is better than a separate null branch or a try/catch, because the output rule stays in one place. I also update the comment to say that a missing date counts too.

The test case should set DATUMOSLOBADANJA to NULL for one asset still in use. Then it should check that the calculation still runs and returns one write-off row, with the expected current-year amount.